When a brand-new curve is resampled onto its grid, the start and stop depths are snapped inward, so the first and last incoming samples fall outside the curve. For input at 100.2 and 101.2 with interval 0.5, the curve should run from 100 to 101.5 and cover all of it.

Today `SCOPE_CALC` has `Math.Floor(v + 1E-08)` at index 0 and `Math.Ceiling(v - 1E-08)` at index 1. For a fresh curve, the existing test shows the start 100.2 becoming 100.5 and the stop 101.2 becoming 101. That means the start is being rounded up and the stop rounded down, which shrinks the scope to 100.5–101 with only the values 1.3 and 1.8. The two entries are probably picked by position, and each side is getting the wrong rounding. Swapping them makes the start round down and the stop round up, so the grid encloses every incoming point.

I swap the array entries rather than change the callers. The index convention is probably shared by other code, so the callers stay as they are. Each function keeps its own epsilon nudge, so a value like 3.0000000001 still will not jump a whole step. The snapped ends now lie outside the raw data, so the resampler extrapolates there. The test should check that the start is 100, the stop is 101.5, and the data is 0.8, 1.3, 1.8, 2.3. The existing right-extension case should also still pass. Other users of `SCOPE_CALC` still need a look.